The player's root scene has no factory manager for traffic actors, so the highway race can't spawn traffic. Free play should let you start the highway race, and it should run with its traffic modules in place of the race AI's. Today the traffic actors it needs can't be looked up.

Right now the root scene's Build adds a few managers the race looks up: VehicleActorFactoryManager, AiConfigManager, and CameraManager with its default camera prefab. Then it registers the vehicle models. The highway race is a classic race whose setup holds traffic data. When it starts, it probably asks for the traffic actor factory the same way vehicle actors are made. With no manager for that in the scene, the traffic module probably has nothing to build actors from. So I'll add a TrafficActorFactoryManager object alongside the vehicle one, using the same Add(Obj(...)) form. It takes no fields, the way the vehicle factory manager doesn't. The header comment should name it too.

Other pieces have to land with this. The highway race description goes into the race list and free play's race order. The traffic settings container goes into the database's scriptable objects. Each race mode scene needs the traffic actor prefab. The test should walk from the title screen into the highway race. It should check that the race's scoring UID is the highway race. It should also check that a TrafficManagementModule is present and GCU3RaceAiManagementModule is not.